The enemy's "which side is the target on" flag is named as if it means left, yet it is true when the target is at or to the right of the enemy. This misleads anyone reading or extending the sprite-facing logic. The name should match the actual meaning, with behaviour unchanged.

Right now `targetOnLeftSide` is set to `target.transform.position.x >= transform.position.x`. That is true when the target is level with the enemy or to its right. The comment above it even admits this and notes the value is passed unchanged to `spriteRotator.targetOnLeft`. So the name says one thing and the comparison says the opposite. The fix is a rename to "right" in both places, not a flip of the comparison. Flipping it would change which side each sprite starts on. `SpriteRotator` only toggles the x scale when the flag differs from `lastTargetSideLeft`, so an inverted initial value would leave enemies facing backwards.

The rename has to cover `SpriteRotator` too, so `targetOnLeft` and `lastTargetSideLeft` both become "right" names. The toggle logic stays as it is. The equal-x case still counts as right. The old comment can shrink, since the name now explains itself. Anything else that reads `targetOnLeft` probably needs a look. A test should pin down that a target with x greater than or equal to the enemy's x sets the flag true, and that the sprite's x scale flips exactly once for each side change.